In the project-wide document settings dialog, the field list of a list document template shows rows with no field names, so users cannot tell which field each row controls. Every row in that grid should show the field's name. The existing dialog test only checks that the dialog opens and saves the template. It should also fail whenever these names come out blank.

The cell provider that fills the field rows switches on `Col.p_FldID`. It returns `p_Fld.GetText_Temp(p_Cult)` only for `FldID_Main.NoTbl_Fld_Active` and `FldID_Main.NoTbl_Fld_NotActive`. The first column of a list document's main grid probably uses the plain `FldID_Main.NoTbl_Fld` id. That id has no case, so it likely falls to a default that yields an empty cell. The simplest fix is to add `NoTbl_Fld` to the same case group, since it wants the same field text. I could change the column id the list document uses instead, but other code may key on that id, so that is riskier. The plain case group looks like an oversight in the switch. I still need to check that no other grid relies on `NoTbl_Fld` rendering empty there.

For the test I extend `ProjDocuments_DialogOpens_AndSavesTheTemplate` rather than write a new one, because it already reaches the dialog data through `p_Data`. Inside the `_Steps` callback I take the first list document from `p_SortedDocuDict[DocuClassType.List]` and cast it to `MyPrintDocList`. I call `Ensure_Initialization()`, since the grid data is probably built lazily. Then I collect `m_Text1` from column 0 of every row in `p_MainGridData2`. The asserts run after `OnAction` returns. The list must be non-empty, so a grid that never built its rows cannot pass by having nothing to check, and it must contain no empty string. The existing template edits and read-back checks stay as they are.